The attract-features tool still configures its baseline-crossing transformer with the old path-based setup: catalog paths, an overwrite flag and separate output fields. The other alignment tools now share one common way of describing source, target, selection, output and tolerance. This tool should follow that shared shape so the tools stay consistent and keep building together.

Right now the tool builds a BaselineCrossingTransformer from catalog paths (InputPath, BaselinePath) plus InputUseSelection, BaselineUseSelection, OverwriteOutput, OutputPath, OutputFeatureClass, OutputSubDirectory and MaxDistance. The align-polygons tool and the shared internal runner have moved to a common vocabulary. The runner checks DatasetHelper.Exists(TargetName, SourceName) and reads IdFieldName, so this tool has to fill those same slots. I hand over live feature sources through GetFeatureSource() instead of paths, and I map the selection flags, output location, output class, sub-directory and distance onto the shared names. BaselineCrossing and the optional IdFieldName keep their meaning.

There is no overwrite flag any more. The runner prepares the output only when the dataset already exists, so that probably covers the overwrite case, but it still needs a look. Some mappings read oddly: the sub-directory goes into ShapeFieldName, outputPath into TargetName, and the baseline selection into TargetIsValid. I should confirm the transformer really reads them that way. A test should pin down that output lands at the expected path and class name, that both selection flags are honoured, and that the ID field is added only when requested.